The creature prefab builders each repeat the same setup: a root with a collision policy, a body under it, a box collider, and a touch input component. Every builder also carries the root around just to attach the controller. I want SpaceWarrior built through the same short, shared path as the other simple movers, so they all stay consistent.

Today SpaceWarrior makes a root with Root<CreatureCollisionPolicy>. It puts a Body named "Warrior" at height 2 under it, gives it a 2 by 4 BoxCollider2D, and adds TouchTapping and an Animator. It then passes the root into Controller beside the SpaceWarriorMovement. UFO, WoodenStatue and Lizard repeat this pattern, so I am pulling it into one shared mover helper. That helper takes the policy and the input type, the height, the box size and the gravity scale.

Controller no longer needs the root, because it can reach it through movement.transform.root. That holds here since the movement sits on the body directly under the root. ToyHorse and GlassDonut keep their separate movement child and drop the root argument.

One side effect is that the body is now named "SpaceWarrior" rather than "Warrior". Anything that finds that child by name, including animation clips, still needs a look. I pass a gravity scale of 1 explicitly, and I still need to confirm that matches what Body used before, since the old call passed no gravity scale. The helper constrains the input type to TouchTracking, so TouchTapping must derive from it.

A test should pin down the following for the built prefab:
- the root holds CreatureCollisionPolicy and a CreatureController whose movement is the SpaceWarriorMovement on the body;
- the body sits at y 2 with a 2 by 4 box;
- the body carries TouchTapping and an Animator.